The app only builds for Android. It needs to compile and run as a plain net10.0 target too, for example for tests or desktop runs. Android-only code currently breaks that build. Region picking should keep working there and simply treat location as unavailable.

CheckAndRequestLocationPermission in RegionPickViewModel calls Permissions.CheckStatusAsync and Permissions.RequestAsync for LocationWhenInUse. It returns Granted right away, or otherwise requests permission and returns that status. On a plain net10.0 target there is no permission system and no location service, so these calls make no sense there. Other files in this effort are also being guarded with #if ANDROID, so this one is probably part of the same build break. Rather than throwing or faking a Granted status, I return PermissionStatus.Disabled when the target is neither ANDROID nor IOS. Callers then go down the existing "location off" path instead of trying to read a position.

I keep the mobile branch untouched inside #else, so Android and iOS behave exactly as before. The method stays async on both branches. On net10.0 it has no await, which probably produces a compiler warning. I'd rather live with that than change the method's signature. Callers should be checked to confirm they handle Disabled gracefully. A test on net10.0 should pin down that the method returns Disabled and that region picking still loads without location.